Tests that check a server error leaves no dialog open repeat the same block every time: a WithServerError callback that taps, settles the device and asserts "-- dialog" is absent from the screen. Each copy can drift or drop the assertion. I want one shared, single-purpose way to express "tap while the server fails, and no dialog may stay open", so the tests stay short and consistent.

At present the base test class has WithServerError(Action steps). It overwrites catalogue.json with "{" so every API request errors, runs the steps, and restores the file in a finally block. Each caller passes the same three steps: Tap a target, device.Settle(), then Assert.DoesNotContain("-- dialog", Screen). That happens twice in ServerErrorLeavesTheNextTapFree and once more where PHYSICS is tapped after the server starts. Nothing requires the assertion, so a new caller could leave it out and the test would still pass.

I'd rather narrow the helper than add a second wrapper around the generic one. Every caller follows the same pattern, so the helper can take a target string and perform the tap, settle and dialog check inside the try. The file restore in finally stays as it is. I also need to update the summary comment and every call site. The tests keep checking the same thing: while the server fails, the tap raises no lingering dialog, and the next normal tap still works.